In CoreControl, the three dialog helpers DisplayAlertAsync, DisplayActionSheetAsync and DisplayInputAsync each await a call into a local `result` variable and then return it on the next line. The extra variable adds noise and makes these small methods harder to scan. They should return the awaited value directly, with exactly the same behaviour, signatures and notifications.

Each of the three virtual methods first sends a Dialog notification through SendNotification. It then awaits either Tools.DisplayAlertAsync, Tools.DisplayInputAsync (passing null for the extra argument), or Task.FromResult(string.Empty), stores that in `result`, and returns it. The temporary exists only to be returned, so it does nothing. I will return the awaited expression directly and leave the notification call and the arguments untouched.

I could drop `async`/`await` altogether and return the task itself. I'm not doing that. Removing the state machine would change when exceptions surface, and DisplayActionSheetAsync would have to return Task.FromResult directly. These are virtual methods that subclasses probably override with async bodies, so I want the smallest change that keeps the code the same in meaning, including the ordering of notification before awaiting. Nothing outside these methods needs to change, because signatures and return types are identical. No new test is really needed. Existing tests, if any, should still see the notification raised and the Tools result passed through unchanged, with an empty string from the action sheet.